The helper that builds a simple integer line from two indexed points is called `lk`. That name says nothing, and it is called from the self-overlay, clip and overlay line tests. Give it a name that says what it does, and update every caller so the build still compiles.

In ovselflinetestdata, the self-overlay test fills firstLine and secondLine by calling Module.lk. Each call passes the pf feature's point array and the compLine.iline1 or iline2 index. The clip test and the two overlay classes make the same call. Several other Module helpers are getting readable names: ll becomes ShapeMakeEmpty, lb becomes CoordRefTarget, ky becomes LocalCoordRefIsEqualTo, and the kj–km group gets LocalCoordRef* names. lk should follow the same pattern. I will call it SgCreateSimpleIntLineFromIntPoints, which describes what it does and matches the Sg type prefix.

I am only renaming it. I am not adding a wrapper or keeping an alias under the old name, because that would leave two names for one thing and go against the point of the cleanup. The ref parameter, the point array and the index argument stay exactly as they are, so the calls differ only in name. Every caller has to be updated at the same time, and I still need to search the whole project for any remaining lk call site. The existing line-intersection tests should give the same touch and mark results as before.